The test base for the main window can only press the left mouse button on the board. It also has no general way to read which marks are drawn on the board. New tests need both: they exercise right-click behaviour and check the learning marks (attacked squares, threatened pieces, weak squares) and engine hint arrows. The base should let a test choose the mouse button and query the board's drawn objects by name prefix.

Today the Mouse helper in the test base works out a pixel from a square or hand-stack name. It then invokes the Control's non-public mouse method on PositionBox with a MouseEventArgs that always carries MouseButtons.Left. I'll add an optional button parameter that defaults to Left. Existing calls keep compiling and behave the same, and tests that need another button, probably right-click, can pass it.

For reading marks, one test file has a private Arrow(name) helper. It walks ShogiPaint->drawObjects.next looking for an exact name and returns its field via argo, or "" if nothing matches. That covers a single known name. The learning-mark tests need every object under a prefix such as "learn:attack", and they compare whole sorted sets of fields. So I'll put a shared DrawObjects(prefix) helper in the base. It walks the same list and returns a dictionary keyed by the rest of each name after the prefix, with the object's field as the value. That needs System.Collections.Generic.

The engine-hint test then switches to DrawObjects("Engine1:") and checks for key "0", and Arrow goes away. If two objects share a name, the dictionary keeps the last one seen. With no match the dictionary is simply empty, which lets a test assert that all marks are cleared once the options are turned off.